The Outfit getter on this value type still passes its exception slot by `ref` to `IL2CPP.il2cpp_runtime_invoke`. The interop binding now takes that argument as `out`, so these call sites need to match it. Every value-type getter should compile against the current signature and keep surfacing native exceptions as before.

Today the Outfit getter unboxes `this` so the native method gets the struct data rather than the box. It then calls `il2cpp_runtime_invoke` with a null argument array and `ref exception`. It passes `exception` to `Il2CppException.RaiseExceptionIfNecessary` and wraps the result in an `Il2CppSystem.Nullable<ClothingEntityList>`. The same `ref`-style call appears in sibling getters across several namespaces, such as SessionId, Pet, Id and Pose. This suggests the exception parameter of `il2cpp_runtime_invoke` is now declared `out`, which the current `ref` argument does not match.

The fix is to pass `out exception` and leave the rest alone. That includes the unboxing, the exception check and the Nullable wrapping. I could keep the explicit zero-initialisation of the local, but with `out` it is no longer required.

Every other `ref` call site needs the same edit, including those in files I am not touching here. That is worth a project-wide search. A test should check two things: that a thrown native exception still surfaces as a managed one, and that an absent outfit still gives a Nullable with HasValue false.